Several properties on this conversation message class in GameCore.HotUpdate.ReduxUI can be read but never assigned: id, groupAnger, groupAngerThreshold and isMuted. Code building or updating a conversation therefore cannot set the identifier, anger values or mute state, unlike name, avatarText or messagesJson, which are writable. All of these fields need to be writable.

In this class most properties, such as name, avatarText, avatarType, messagesJson, replyOptionsJson and gossipOptionsJson, have both get and set. Four do not: id, groupAnger, groupAngerThreshold and isMuted expose only a getter. Anything that fills in a message, like an object initializer or a reducer copying state across, probably can't assign them, so a conversation's identity, anger level, threshold and mute flag can't be carried along with the rest of the payload.

The fix that fits the code is to give those four auto-properties a setter, matching their siblings, rather than adding a constructor or private backing fields that no other property here uses. The static MsgKey and the empty OnReset stay as they are. I should still check whether OnReset ought to clear these values when an instance is reused; it does nothing at present. A test should construct a message, assign id, groupAnger, groupAngerThreshold and isMuted, and read the same values back.